Several selections called through the dispatch interface misbehave. DBVSelect picks a hot-gas bypass valve that does not follow the capacity asked for, because the dew temperature and the share bypassed are not passed the way the bypass dialog passes them. Crankcase selection cannot be called through IJalnezaIDispatch at all. TEVSelectHX, EEVSelectHX and DistSelectHX ignore their heat-exchanger (Y/N) argument. COM callers need the same answers the dialogs give. These paths also need tests, so they do not drift back.

In DBVSelect the dew temperature argument is parsed into svar.td, and the condensing check compares svar.tc against svar.td. The bypass dialog stores the dew temperature in svar.te, and dbvmainex reads it from there, so the calculation probably runs on a stale or zero te. pctred is never assigned on this path either. It keeps whatever value it last had, instead of the dialog's default of a full bypass. I will store the dew temperature in svar.te, compare tc against it, and set pctred to 100 before the calculation. I choose the dialog's default because no argument supplies this value. On the heat-exchanger side, the TEV path sets hhx to "n" right after parsing tl. The EEV and distributor paths never set hhx from the caller's hhxs. So the Y/N argument never reaches the loading. Assigning hhx from hhxs next to the TEV liquid temperature step fixes all three paths.

CrankCaseSelect is implemented, but it needs a slot on the interface. It goes in as DispId 103, after DBVSelect at 102, with the same string arguments COM callers already send.

The tests should pin concrete answers. DBVSelect with R-22, dew 40, condensing 105 and liquid 95 should give "DR-2 65/80AR" at a capacity of 2 and "DR-15 65/80AR" at 40. That proves capacity now drives the size. CrankCaseSelect only needs to answer with something starting "CRO". For the heat exchanger, the effect depends on hussflag. With hussflag true, TEVSelectHX should give "SVE-4-GA [100%] " for Y and "SVE-4-GA [105%] " for N. The EEV and distributor results should differ between Y and N. With hussflag false, Y falls back to the 105% answer, so the test shows the flag is what gates the colder liquid.